The header comment on ActivityWindowTests names only the world boss's blood HUD and damage ranks, then trails off. The class covers many more guild and activity jobs. The comment should list all of them so a reader knows what the file tests without reading every test.

The class comment says the tests cover guild and activity jobs from the player's start in the activities.json scenario. After the world boss's blood HUD and its damage ranks (window 43) it stops with an ellipsis. That tells a reader nothing about the rest of the class, which probably has grown well past the boss. Only the comment changes here. No test code is touched, so there is nothing new for a test to pin down.

I want the comment to read as a map of the file. It should say that most jobs are entered from the daily activity window at their hour. Then it lists each job with its window number: warlords' fields 64, activity degree 99, arena ranks 41 and award 38, riding alone 26, maze 42, king defence shop 39, territory war result 82, escort and forage 74, palace treasure 63. Last come the jobs whose windows have no class, where only the requests and their values are checked. I still need to confirm each window number against the tests themselves, so the comment cannot drift from the code.